Several things go wrong during play. When answering a question or picking something up leaves the game, the update in that same frame carries on and reaches the area that no longer exists, which probably crashes. The saving notice never appears on screen. The mouse cursor is drawn on top of HUD text while that text is showing. The in-game menu and the saving notice should be visible over the world, controls screens should still show, the overlay should stay on top of everything, and leaving the game mid-frame should be handled cleanly.

Right now Update calls m_hud.Update and m_inventory.Update, then checks tutorial state and calls m_area.Update and m_active_trigger.Update, and it assumes m_area stays set the whole time. An answer in the HUD, or a pickup in the inventory, can end the game and clear m_area. The same can probably happen inside m_area.Update. Either way the code after it then touches a null area. The fix is to return early after the HUD and inventory updates, and again after m_area.Update, whenever m_area has become null. I prefer this to guarding each later use, because nothing after those points makes sense once the game is gone.

Draw sets m_RT as the render target, clears it, and draws the current state's screen into it. In play, that screen is DrawPlay, which also draws the game menu. Draw then sets m_RT again, draws the overlay into it, and blits m_RT to the back buffer once at the end. So every menu ends up inside m_RT. A menu that presents a frame by hand, like the saving notice, is probably drawing while m_RT is bound, so nothing it draws reaches the back buffer it presents. I want a different order. DrawPlay handles only the world, HUD, inventory and cursor: it binds m_RT and clears it itself. Draw blits that target to the back buffer first, then draws screens and the game menu straight onto the back buffer. The states that count as play are every state except INTRO, START_MENU, OPTIONS, CONTROLS and EXTRAS. I move the game menu out of DrawPlay and into the default branch of the switch. I pull the blit out into its own helper because it is needed in two places.

The second place covers a menu that binds m_RT itself, such as the controls screen. Once the switch is done, if any render target is still bound, I unbind it and blit m_RT so that content gets shown. The overlay then draws last, directly on the back buffer, which keeps it on top. It used to draw inside m_RT and get scaled through VIEW_RECT. I still need to check whether the overlay's coordinates are correct at back-buffer size. While I am in DrawPlay I also skip the cursor while m_hud.IsShowingText(), so it no longer covers the text.

Tests that read the centre pixel from m_RT would now miss menus drawn on the back buffer. They should read back-buffer data instead. The new menu tests should pin down several things: the game menu opens, resumes, reaches options and controls, and exiting leads to START_MENU with m_area null and no crash. Saving in the trial should report the full-version message and write no file. A paid save followed by Continue should restore the game.